The engine's shared enumerations for embedded media, text formatting, photo-capture mode and standard font sizes have been renamed and regrouped. The Android mobile controls still use the old member names, so the app no longer builds against the current engine. The controls should reference the current members and keep the same icons and input behaviour as before.

In this text-field control, the barcode reader button loads its icon through ImageTools.GetImage with EmbeddedMediasEnum.QR_CODE. The TextFormat switch branches on FormatageTexteEnum.MAJUSCULE, which adds an InputFilterAllCaps, and on NUMERIQUE, which sets a numeric raw input type. Those members no longer exist, so each reference has to map to its successor. QR_CODE becomes QRCode and MAJUSCULE becomes Majuscule, both plain renames. NUMERIQUE has no same-named successor, and EntierPositif looks like the closest match. The branch still sets ClassNumber with the decimal and signed flags, which doesn't fit a "positive integer" name well, so that mapping needs a look. I'm keeping the branch body unchanged and only moving the case label.

The sibling controls need the same treatment. The photo control's ModePrisePhotoEnum cases and icons, the line and image controls, and the list adapters' icons and StandardFontSizeEnum values all move to the new names. I could add obsolete aliases in the engine instead, but the engine has already dropped the old names, so updating the callers is cleaner. A build of the Android project is the main check. A test should pin that uppercase formatting still adds the all-caps filter, and that the numeric-format case still gets the numeric raw input type.